The test helper that builds Action step XML writes the step's precondition under a property named "Precondition". The stored format uses a different property name, so tests that depend on preconditions are not exercising the real format. The helper's output should match what the product writes and reads.

The Step helper in EditorSupport.Tests builds an XML fragment for an Action step. It has a TS container holding two string props: the precondition, currently named "Precondition", and AdapterKeyName set to "None Adapter". The property name the editor-support code actually looks up for a step's precondition is probably "PreCond". With the wrong name, the reader would likely find no precondition, and any test that passes a precondition string would be checking an empty value. I should confirm "PreCond" against the reading code.

The fix is to rename only that property to "PreCond". The helper's signature stays the same, and so do the value, the container layout and the adapter prop, so no callers need to change. I won't add a fallback in product code for the old name, because the fixture is the thing that is wrong. A test should pin down that a step built with a non-empty precondition yields that exact text when parsed, which catches any future drift in the name.